The application still references the InTheHand.Net Bluetooth library throughout its source, even though this code does not need it and we are dropping that dependency. While those imports remain, the project cannot build without the library installed. The image-loading file also refers to the ZAC buffer helpers in a form that no longer matches how the rest of the code reaches them. The goal is for the project to build cleanly without InTheHand.Net. Every loaded file must produce exactly the same prompt lines, passwords, filenames and CCD text buffers as it does today.

This file turns a raw image into the zacFile structure. It slices fragments out of rawdata at fixed offsets with GetFragmentArray. It also builds the fixed prompt lines from string literals, and for each one except "6.Load Applicati" it allocates a 16- or 21-byte buffer, zeroes it with ZAC.memset and fills it with PromptingToArray. The same helper resets security.Password10 and Password5 when a byte in the image is outside 48..57 and not zero. It also clears the 16-byte data_file filename before eight bytes are copied in, and it empties the two 10-byte ccd.text buffers. At the top, the file imports InTheHand.Net.Bluetooth and InTheHand.Net.Sockets. Nothing in the parts I am touching uses either of them, but I still need to search the whole file for types like BluetoothClient before I drop the imports.

The imports are the main problem. InTheHand.Net is leaving the project, and it is imported the same way in many forms. Any one of those imports is enough to keep the package required. So I am removing them here along with the matching using lines in the other files. The assembly reference or package entry in the project file has to go too. I also see one file importing System.Diagnostics.Eventing and RenraTro.My.Resources, which are dropped as well.

The second change is how the file calls memset. Elsewhere, ZAC is now reached as a class inside RenraTro, and one file imports it with using static RenraTro.ZAC. I want this file to call memset unqualified in the same way. For that to compile, memset has to resolve to that same static helper. I still need to check that this file has a matching using static, or add one. I also need to confirm that nothing else called memset is in scope, such as an instance method on this partial class, that could make the call ambiguous or bind to something else. The call stays the same otherwise: ref array, value 0, offset 0, count array.Length or the fixed 10, 5 and 16.

I considered removing the memset calls after every new byte[...], since a fresh C# array is already all zeros. That would be a real simplification, but it is a separate change, and the comments in this file explicitly describe zeroed buffers. The calls on zacFile.ccd.text[0].text and text[1].text also work on existing buffers, so those memsets do real work and must stay. I am keeping every call in place and only changing how it is written, so the output stays byte-for-byte identical.

Edge cases are mostly about keeping behaviour unchanged. The "6.Load Program" check still rewrites that entry to "6.Load Applicati" in a zeroed buffer. The digit renumbering for prompts 4, 8 and 9 sits in code I am not touching. Empty-string prompts in prompt[28] must still come out as all-zero 21-byte arrays. The other files make related edits that I need to keep consistent: the encoding switch now names ENCODE_TYPE.DEFAULT, the PRIRIRO logo and first_run flag are renamed, and ZAC_Chenged gains a default argument. All of these have to compile together.

For tests, the first check is that the solution builds with no InTheHand.Net reference at all. Then I would load a known image and compare every prompt[n].data entry, both passwords, all data_file filenames and both ccd.text buffers with their lengths against the current output. I would include an image whose password bytes contain a non-digit, to confirm the reset still produces an all-zero array of the right length.